When the OBB file is already present, the logo playback is started from Awake, yet Start still runs the download progress setup and polling. Likewise, once the default download data is found complete, the polling loop keeps going after the logo starts. The logo should start once, with no further download checks.

Start returns early only when _isCloseAll or debug_stopStart is set. Its comment assumes PlayLogo sets _isCloseAll, but the guard the flow needs is _isStartPlay. So when Awake has already called PlayLogo, Start probably still goes on to set up progress and poll. I'm adding _isStartPlay to the early-return condition and fixing the comment to name that flag. I'm keeping _isCloseAll in the check, since it probably covers a separate shutdown path. Before relying on this I still need to confirm that PlayLogo really sets _isStartPlay.

In the polling loop, when getDefaultDownloadDataCount shows the data is ready, PlayLogo is called but the loop keeps iterating. It could call PlayLogo again or keep doing download work. Breaking right after PlayLogo ends the loop there. Execution then goes on to ObbParisData(config) after the loop, and I should check that this is wanted once the logo is playing. A test should confirm that when the file already exists, the progress setup and polling in Start never run, and that PlayLogo is called exactly once when the count condition is met.